In the employer import loop, the value returned by the JG01 numbering lookup sits in a local named as if it were a year. It is really the employer sequence that becomes 事業所SEQ. The misleading name makes the skip logic and the field assignment hard to follow, so the variable should say what it holds.

Inside the loop over RstJigyosyo, the code calls GetNumberingInfo("JG01", 0, sTetuzuki), casts the result to int, and stores it in sYear. If that is 0, it increments tableModel.事業所未存在件数, moves to the next record and adds nothing for it. Otherwise the same value goes into data.事業所SEQ. Nothing in this path treats it as a year, so the name misleads anyone checking why a record was skipped or where the sequence comes from. I am renaming it to jgySeq at its declaration, the assignment, the zero check and the 事業所SEQ assignment.

This is a pure rename. The cast, the zero check, the counter, the MoveNext, and the fixed 保険者SEQ of 0 all stay the same. Since sYear is a local declared beside sTetuzuki and sCheck, the compiler will flag any other use in the method that I miss. I should still confirm that no other part of the method refers to it. No new test is needed beyond the existing ones staying green: a zero lookup still counts as missing and is skipped, and a nonzero lookup still lands in 事業所SEQ.